The installer lists Photoshop Elements versions above 22 under the wrong marketed year. For example, registry version 23 appears as "Photoshop Elements 2023" when it should be "Photoshop Elements 2025". Users choosing a plug-in host see a misleading name, so the naming for these versions needs fixing.

When the host detection code finds a Photoshop Elements entry, it turns the registry version into a whole number `v` and builds the display name from it. Versions 16 through 22 add 2002, so 16 gives 2018, which matches the marketing. Versions above 22 add only 2000, so 23 comes out as 2023 instead of 2025. The branch comment says the same wrong thing. Version 15 and below keep the bare number.

The fix is to make the `v > 22` branch use the same 2002 offset and to correct its comment to say 23 gives 2025. After that, both branches compute the same name. I could fold them into one, but I'll only change the offset here so the lower ranges stay exactly as they are.

The host-list test currently looks up the type-1 Elements entry as "Photoshop Elements 2023 (64-Bit)". It should look it up as 2025 instead. The existing assertions on the 2018 path and the bare "Photoshop Elements 15 (64-Bit)" name still guard the lower ranges.